Two remote commands from Codice behave wrongly. An F request is meant to download everything to the keypads, the same as the DL All action in Setups. Today the relay command that follows overwrites the command it sets. A G request only starts AnyDesk from one hard-coded path on drive C. Support Help instead finds it in the interface folder. Both commands should behave like their on-screen counterparts.

The Codice polling branch handles F and G and then falls through to the shared gate-command code. That code sets command_byte to &HCE unconditionally. For F, the download has already been started with &HE9 by the time this runs, so the byte gets replaced. The download is probably never sent to the keypads as a full DL All. The fix is to assign &HCE only when rCode is not "F". Every other code keeps its relay byte unchanged. For G, the handler checks File.Exists on "C:\kpcgate\AnyDesk.exe" and calls Process.Start on that literal path. Support Help resolves the interface folder instead, so the two paths disagree. I would rather not copy that folder logic here, so G will call support_btn_Click(Me, Nothing) and behave exactly like the button. I'm leaving the Try/Catch around it in place. I still need to check that support_btn_Click does not use its EventArgs argument.

I'll write two tests. The first sends an F request and asserts that command_byte is &HE9, DL_ALL is 1, and "DL All Started" appears in the log. It also has to stop downloading_Timer and clear downloading so the download does not run on after the test. The second puts an executable stub AnyDesk.exe under C/kpcgate in the test folder. It sends a G request and then polls for up to five seconds for the marker file the stub writes when it runs.